When the clutch is not armed, incoming video snapshots are dropped without being released, so their pooled buffers leak. The Loading flag is also cleared off the UI context. Every snapshot should be released regardless of clutch state, and Loading should change on the UI thread.

The snapshot pipeline observes on `_ctx` and filters on `_clutch.Armed`. It then sets `Loading = false` in `DoSafe`, and only after that does the `Select` copy `it.Value` and call `it.Release()`. Any snapshot that arrives while the clutch is disarmed is discarded by the `Where` before the `Select` runs, so `Release()` is never called for it. The buffer leaks, and a sustained disarmed period probably drains the pool. Separately, `Loading` is a bound property, but it is written on `_ctx` rather than on `SynchronizationContext.Current`.

I'll move the `Select` to directly after the first `ObserveOnSafe(_ctx)`, so every snapshot is unwrapped and released unconditionally. The armed filter then applies to the plain byte array. After that, marshal to the captured current context, and only then run `DoSafe` to clear `Loading`, so the property changes on the UI context and only for snapshots that actually reach subscribers.

Tests should check two things. With the clutch disarmed, each snapshot must still be released and nothing emitted. With it armed, `Loading` must become false on the UI context.